When the terminal window has been closed and is reopened from the menu, the new window is not set up for the currently selected application. It should come back configured the same way as before. Separately, the extended performance log tool should be selected by its named program option instead of a bare number.

In terminalToolStripMenuItem_Click, when the child form has been closed, I show the loading panel, call Refresh so it paints, create a fresh NALYSIS.GUI.Form1, call timer1_Tick directly and hide the panel again. Nothing in that path tells the new Form1 which application is active. The replacement window therefore probably starts with default program settings and not with ApplicationSelect. The fix is to call childForm.SetupProgram(ApplicationSelect) right after construction and before timer1_Tick runs, since the tick probably depends on the form being set up. I'll update the summary comment to mention this step. I still need to check that SetupProgram is safe to call on a form that has not yet been shown.

In extendedPerfomanceLogDownloadToolMenuItem_Click, PanelSelect is set to the literal 4. I'll replace it with (int)Form2.PROGRAM_SELECT.SET_EXTENDABLE_PERF_TEST so the intent is readable. I must confirm that this enum member really has the value 4, or the dialog will open a different panel. A test should close the terminal, reopen it from the menu, and check that the new form reflects the chosen application. It should also check that the extended performance tool still opens the same panel.